In the object details view, a visible top element should show "Is visible" as True. When the element's two-part name means its visibility cannot be changed, the row does not report its actual state today. Users should see the real visibility of every top element, whether or not they can change it.

When the top element view model evaluates its properties, EvalProperties reads !TopElement.IsHidden() and assigns the result through the public IsVisible setter. That setter is the path for user edits. It probably pushes the change back to OFML and refuses to store a value when the element's two-part name does not allow changes. If so, the initial value is lost for exactly those elements and the row shows the wrong state. The fix I want is to write the evaluated value straight into _IsVisible with SetProperty and nameof(IsVisible). Binding notification still fires, and the edit path is never involved. Relaxing the setter's guard is not an option, because that would let users change visibility where it must stay fixed. IsSelectable and IsEnabledCD use the same assign-through-setter pattern, so they deserve a look for the same problem.

The test extends the details view test. It sets the selected object on the sjRows article instance to a new OfmlObject named "sjRows.top", of type ::brametra::afml::Top, with the sjRows object as parent, and selects it again. It then asserts that the single "Is visible" row has the value "True".